The StateEqual comparisons in the XHTML item classes give the cast argument inconsistent, meaningless names: "item2" in the table item and "obj" in the hyperlink item. The wanted outcome is one descriptive local name for the cast argument across these overrides, so the comparison code is easier to read and the classes read alike. Behaviour must not change.

In the table item's StateEqual, the argument is cast with "as XHTMLTableItem" into a local called item2. That local is then compared field by field: Caption, Summary, Border, CellPadding, CellSpacing, RowCount, ColumnCount and UseWidth. WidthType and WidthValue are compared only when UseWidth is on. The hyperlink item does the same thing with a local called obj. Neither name says what the variable holds. I want a single name, xhtmlItem, in both overrides. It describes the value as the XHTML item being compared, and it keeps the two classes consistent.

This is a pure rename. The cast stays as it is, the missing null check stays, and the comment noting that the argument must be an XHTMLTableItem stays. The order of the comparisons and the UseWidth-conditional width check do not change. Other StateEqual overrides in the project probably use ad hoc names as well and still need a look. Existing equality tests should pass unchanged. A test could pin down that width differences are ignored when UseWidth is off and detected when it is on.